GameManager's method for loading a scene additively is misspelled as AdditiveSecne, and the log buttons, the status screens and the character list all call it under that name. Rename it AdditiveScene so the API reads correctly and new callers can find it.

Right now GameManager.AdditiveSecne(sceneName) just calls SceneManager.LoadScene with LoadSceneMode.Additive. The typo is in the public name, so every caller repeats it. In this file, OnClick_OldLogButton and the sibling log handler set selectLogOrder from partyStatus and then call AdditiveSecne("Log"). Other callers are MyPageScene.DisplayStatusScene, MyPageScene's own wrapper, CharaListScene and CharacterCellButton, all loading "Status" or a passed-in name. I'm renaming the method outright instead of keeping an alias. An alias would leave the misspelling around forever, and every caller is ours to update.

MyPageScene has its own public AdditiveSecne wrapper that hides the canvas before delegating. I'm leaving that one's name alone and only fixing its inner call, because it may be wired to UI events by method name, and renaming it could silently break those bindings. That wrapper still needs a separate look. There is no behavior change, so the test is simply that the log buttons still open "Log" additively with the same selectLogOrder values and that the project compiles with no remaining references to GameManager.AdditiveSecne.